On the cup screen, the award list's information panel can open its web pages (such as the schedule tab) before the web view URL data has been loaded, so those pages have nothing to show. The panel should always have that data ready when it opens, and should release it once the panel is closed.

Right now OnButtonClickAwardList plays the decide sound, activates e_CupInfoPanel and calls SetInfo with the current cup's type and schedule value. Nothing makes sure WebViewUrlDataManager has been set up first. The panel's tabs open web views, such as the schedule page, that probably look up their URLs from that manager, so if nothing earlier loaded it they open blank. I plan to check WebViewUrlDataManager.IsSetup() in the click handler and call Instance.Load() only when it isn't set up. That way a repeat open doesn't reload. I'm doing it here rather than inside CupInfoPanel because the scene already owns opening and closing the panel. Whether Load finishes synchronously still needs a look.

The back handler closes all of the panel's web views and deactivates the panel. That is where I'll call Instance.Reset(), so the data is freed and the next open loads it again. A test should open the award list, switch to the schedule tab and check that IsOpenWebView() is true. Then it should press back and check that the panel closes.